The price export method that writes a price as an XML element takes its price list item as a parameter named `kf`, which says nothing about what it is. Its doc comment and every use in the body refer to that opaque name, so readers have to trace the type to see where the sale VAT rate and level prices come from. The parameter should have a descriptive name that matches its type, and the doc comment should use it. This is part of a wider clean-up of cryptic local and parameter names, and behaviour must not change at all.

Right now `AppendXmlElement` takes `PriceListItem kf`. The body uses `kf` in two ways. It passes `kf.SazbaDPHProdej` to `GetPriceByType` together with this record's `ProdejniCenaTyp` to get the main exported price. Then, for each level when `oDBLocation` is not null, it calls `kf.CalculatePriceLevel` with `this`, the same VAT rate, the level's `CenHladina_ID` and `oDBLocation`. The summary comment also names `kf`, so the name is spread across the comment and the code, and neither says what kind of object it is.

I'll rename it to `priceListItem`, after its type. That fits how the other files in this clean-up name things after their role, like `handler`, `node`, `contact`, `changes` and `xmlDoc`. I'll change all the uses in the body, the two `SazbaDPHProdej` reads and the `CalculatePriceLevel` call, plus the doc comment, so the comment and the signature agree. I considered shortening it to `item`, but in a price class "item" is vague, and the comment says what the object supplies, so the full type name reads better. The other parameters keep their names, including `oDBLocation`, since the comment already explains that it may be null.

In C#, renaming a positional parameter changes nothing for callers. Callers that pass the argument by name, as `kf:`, would stop compiling, so I still need to search for that. A test could export a price with a known VAT rate and price type, both with and without a location, and check that the XML is identical to before.